The calendar component throws NullReferenceExceptions when its day-item prefab has no "dot" or "dotLine" child. Some of us use a plainer day cell that only has the "check" marker, and today generating or refreshing the calendar fails on those cells. The calendar should still build and refresh normally in that case, just without the dot indicators. Also, running "Generate Calendar" from the context menu overwrites a RectTransform reference that may already have been assigned in the inspector. An existing assignment should be kept and only filled in when it is empty.

Right now `Initialize`, which is also reachable through the "Generate Calendar" context menu, always sets `refreTransform` from `gameObject.GetComponent<RectTransform>()`. The comment explains why: the context menu can run in the editor before `Start`. But an unconditional assignment also wipes out any reference someone set deliberately. Guarding it with a null check keeps the editor case working, because the field is empty there, and leaves an explicit assignment alone.

The bigger problem is in the per-day refresh loop. Each day item looks up the children "check", "dot" and "dotLine" through `transform.Find` and then goes straight to `.gameObject` or `GetComponent<Image>()`. `Find` returns null when the child is missing, so a prefab without dots throws as soon as the first day is processed and the loop dies. The dots are decorative: "dot" marks light days and "dotLine" marks the current system date. Treating them as optional is reasonable. "check" is different. It is the selection marker the toggle logic depends on, so I'm leaving those lookups strict. A prefab without "check" really is broken and should fail loudly.

For the `SetActive` calls, null-conditional access on the `Find` result is enough: `Find("dot")?.gameObject.SetActive(...)`. One Unity caveat applies. `?.` skips Unity's overloaded null check, but `Find` returns a real C# null when there's no match, not a destroyed object, so `?.` behaves correctly here. The dot colour branch is the awkward one. It calls `GetComponent<Image>()` on "dot" for both the light-day colour and the grey colour. I'll require "dot" to exist before `isTodayBelongLightDay` is evaluated, and turn the plain else into an else-if with the same existence check. Then neither colour assignment runs when the child is absent.

I could cache the `Find` results in locals once per item. That would be cleaner and cheaper, but it's a wider restructuring of a long loop. For now I'm keeping the edit narrow and repeating `Find`. These are small hierarchies, and the cost only matters per refresh.

Edge cases come from where these lookups sit: the selectable current-month days, the disabled days in the next-month branch, and the disabled days in the previous-month branch. All three touch dot and dotLine, so all of them need the same treatment. Otherwise a prefab without dots would still crash on padding days. I also have to cover both outcomes of the selected/system-date branching that sets "dotLine" on or off. One more case: "dot" might exist without an `Image` component. I'm not guarding against that, since a dot with no image is a malformed prefab, not an optional feature. Apart from `Initialize`, I can't see anything outside this loop that looks up "dot" or "dotLine"; that still needs confirming.

A test should build the calendar with a day prefab that has only "check" and confirm it generates and refreshes across month changes without exceptions. Today's cell should still get its check. A second test with the full prefab should confirm the dot colours still follow `isTodayBelongLightDay` and dotLine still appears only on the current date. A third should confirm that a pre-assigned `refreTransform` survives a context-menu `Initialize`.